LevelPaths.Hex formats bytes as lowercase hex by hand, using a StringBuilder loop over a nibble lookup string. This is more code than the job needs. The function should keep its exact output, two lowercase hex characters per byte, with less hand-written code to maintain.

Today Hex sizes a StringBuilder at twice the byte count. For each byte it appends the character for the high nibble and then the one for the low nibble, both from a "0123456789abcdef" table. The result is correct but it is all hand-rolled. The runtime already has Convert.ToHexStringLower, which produces the same two-lowercase-characters-per-byte string, so I can reduce the method to one expression. I will use that rather than Convert.ToHexString with a ToLowerInvariant call, because the extra call allocates a second string and the lower-case variant says what we want directly. This relies on a target framework that provides that method, so I need to check that. I am doing the same kind of tidying elsewhere, for example replacing the hand-written JSON parser with System.Text.Json.

Once Hex stops using StringBuilder, nothing else in this file appears to need System.Text. I will drop that using and confirm the file still compiles. Output must not change, because IsFingerprint checks for 64 lowercase hex characters and fingerprints are stored names. A test should pin a known byte array, including 0x00, 0x0f, 0xa0 and 0xff, to its expected lowercase string. It should also check that an empty array gives an empty string, and that a 32-byte input gives a string that IsFingerprint accepts.